In the respawn/reset routine of AirplaneCtl, the statements inside the photonView.isMine block are indented inconsistently. Some use tabs and some use spaces, and several sit at or left of the enclosing brace. That makes it hard to tell which calls run only for the local player. The block should be indented uniformly so its scope is obvious at a glance. Behaviour must not change.

After SetPosRot places the plane at startPointNet[playerLoadingInx], the method enters an if on photonView.isMine. Inside it, the code resets the camera position, the gun, bomb, missile and dummy buttons, the auto cannon button when BtnAutoCannon is not null, and the HP display, then plays CameraCtl.ANI_DAMAGE. Outside the block it stops the animation and plays ANI_IDLE. The braces are correct, so every one of those calls already runs only for the owning client. The indentation hides that. The camera call sits flush with the if, the button resets use spaces at outer depth, and the HPReSet and PlayAniStart lines are indented level with the braces around them. A reader could easily take the HP reset or the camera animation to run for every client.

I am only re-indenting, one level deeper, the lines inside the isMine block. The nested auto cannon check moves one level deeper with them. I am not touching the surrounding method or the animation calls outside the block, and I am not converting the spaces to tabs in this pass. That keeps the change whitespace-only and easy to review. No identifiers, conditions or call order change, so there is no new behaviour to test. A build that compiles and a respawn that behaves as before is enough.